Three problems in the GPX reading code need fixing. A coordinate pair whose latitude lies between 90 and 180 degrees in magnitude is accepted as a valid latitude, although no real latitude can be that large. When parsing a GPX file fails partway, the file is left open, so it stays locked and the handle leaks. A custom data line with nothing between "Custom_Data:" and "Custom_End" throws instead of giving an empty value. Parsing should reject impossible latitudes, always release the file, and treat an empty custom value as empty.

Where coordinates are decoded, after the Swiss LV03 case is handled, the branch that takes latMulDeg and lonMulDeg as plain degrees checks latitude against -180 to 180 and longitude against -360 to 360. Those bounds fit longitude, but latitude only runs from -90 to 90, so a value such as 120 is stored as lat. I narrow only the latitude bound to -90 and 90 and leave the longitude range as it is. An out-of-range latitude then probably falls through to whatever the later branches or the NaN defaults do; I should check that path to be sure it behaves sensibly rather than assume it.

ReadGPX creates an XmlReader on the path and calls Close only after the loop. If ReadWaypoints, ReadTracks or the reader itself throws, Close is never reached, and the doc comment even admits this. I wrap the reading loop in try and move Close into finally. A using block would also work, but try/finally keeps the explicit Close the code already uses and leaves the loop body untouched. The summary comment must change to say the reader is closed even when parsing throws.

The custom data extraction takes the text after "Custom_Data:" up to "Custom_End" with Substring(start, end - start - 1), which deliberately drops the character just before "Custom_End". When the two markers are adjacent, end equals start and the length is -1, and Substring throws. Clamping the length at zero with Math.Max gives an empty string in that case and changes nothing else. Lengths of zero or more behave exactly as before, including the one dropped character. I add the empty case to the comment's example.

Tests should pin down three things. A latitude just above 90, and one at 120, must not be taken as lat, while exactly 90 and -90 still are. A file that makes parsing throw must be closed afterwards, which I can check by opening it for exclusive write or deleting it once the call has failed. "Custom_Data:Custom_End" must yield an empty string, and "Custom_Data:3.5 Custom_End" must still yield "3.5".